Saving a digital preset rule throws a NullReferenceException when any of its three child editors (switch-on, switch-off, or state-change) has not been created. The save method dereferences all three unconditionally, so a rule that only configures some of them cannot be saved at all. Saving should tolerate a missing child editor. It should simply leave that item out of the rebuilt child rule list and still save the rest, keeping the existing order and the existing disabling of items when a rule is reused.

At present the save routine clears DigitalPresetRule.ChildRules and then, for each of OPenDigitalPresetViewModel, CloseDigitalPresetViewModel and ChangeDigitalPresetViewModel, calls SaveModel() and casts Model to the matching item type. The comment above the first block even says each child view model is dereferenced without a null check, so all three must exist before saving. If any of them is null, the save fails outright. Each block already treats a null item as something to skip: the !IsSave disabling is guarded by a null check on the resulting item, and the adding that follows probably is guarded the same way.

The smallest fix that fits is null-conditional access on both the SaveModel() call and the Model read. A null view model then yields a null item, and the existing downstream checks drop it without further changes. I could instead return early or throw a clearer error when a child is missing, but that would still block saving the other items, which is the thing to fix. I'll also replace the outdated comment so it says a missing child is skipped.

Edge cases: a view model that exists but whose Model is not the expected type already gave null through the `as` cast, and it is treated the same as before. The order On, Off, BoolChanged stays the same for whichever items are present. I should confirm that nothing after these blocks assumes all three item properties are non-null. Tests should save with each child view model null in turn and check that no exception is thrown, that only the present items appear in ChildRules in the fixed order, and that with IsSave false they are disabled.